Uploads of diagnostic files to the quality server fail quietly and sometimes hang. If a part fails to upload, nobody hears about it, and the upload is treated as if nothing went wrong. An interrupted upload can block forever. A failed or interrupted upload is never cancelled on the server. Files whose size is an exact multiple of the part size get an extra empty part. File names with spaces or symbols break the request URL. Traffic goes over plain http. Failed or interrupted uploads should be cancelled and report an empty id, so support never gets a broken or partial upload.

Today `SendFilesToQServer` keeps a `success` flag that is never set to true. On an interrupt it clears `id` right after the loop, and its catch block clears `id` too. The finally block only talks to the server when `id` is non-empty. That means the cancel branch, `success || breaked`, never gets a non-empty id and so never runs. A failed or interrupted upload just stops, and the server is left holding a half-finished upload. I'll replace `success` with a `failed` flag that the catch block sets. Neither path clears `id` any more, so the finally block sees the real id and calls `CancelUploadFilesToQServer` on failure or interrupt, then clears it. A failed id request still leaves `id` empty, so nothing is committed or cancelled in that case.

The deeper problem is that failures never reach that catch. Each part goes out through `UploadDataAsync`, and `Client_UploadDataCompleted` only sets the event; it ignores `e.Error`. The per-file method catches, logs, raises `UploadFileError` and then swallows the exception. The other wrapper that logs "Error while sending files to quality server" also swallows. I'll store the completion error in a static field and clear it before each part. After the wait, I'll throw it if it is set, so one bad part fails the file. Both catch blocks keep their logging, and the per-file one keeps the event, then they rethrow, so the failure reaches `SendFilesToQServer` and sets `failed`. I still need to look at the callers of the wrapper that now rethrows, because they may have relied on it never throwing.

There is also a hang on interrupt. The event is reset, the send is skipped when `breaked` is true, and `WaitOne` is still called. So the wait depends on some other path setting the event. The fix is to wait only when a send was actually started. Only a started send sets the event, so waiting after a skipped send can only block. After an interrupt the error field is still null, so the interrupt falls through to the cancel in `SendFilesToQServer` rather than being reported as a failure.

The part loop uses `start <= size`. The existing comment says this yields a zero-length trailing part when the size is an exact multiple of the part size: offsets 0, 5 MB and 10 MB for a 10 MB file. Changing the bound to `start < size` gives 0 and 5 MB. A 12 MB file still gives 5, 5 and 2 MB. Files at or below `MAX_UPLOAD_SIZE` still go as the single part keyed "one".

The file name is put into the query string raw. A name with spaces, `&`, `#` or non-ASCII characters breaks the URL or gets misread. Passing it through `Uri.EscapeDataString` fixes that. Separately, `ServerUrl` moves from http to https and keeps its trailing slash, since every request URL is built by appending to it.

Tests should cover several cases. A file of exactly twice the part size should produce two parts and no empty one. If the completion handler reports an error for one part, the upload should be cancelled and the returned id should be empty. An interrupt before a send should return promptly, with the upload cancelled. A file name containing spaces and `&` should arrive escaped in the part URL. The error field is static and shared, so a test should also check that a leftover error from an earlier part cannot fail a later, clean part.